Some names in the IdNetManager online-save code are misleading. SendUnlockedLevelCount takes a parameter called currentLevelNum, but it receives the number of unlocked levels. The retrieve handler stores a parsed value under the same name even though it is used as a count of levels to fetch. LoadLeaderBoardRequestFinishedFetch has a bool called just "b". There is also a stray double semicolon. Please tidy these up so the code reads as it behaves. Behavior must not change.

Right now SendUnlockedLevelCount(int currentLevelNum) submits its argument under the "level_count" app key, so the value is a count, not the index of a current level. The handler that reads it back parses the string with int.Parse, stores it in PlayerPrefs under "OnlineCurrentLevelGui", and loops i from 0 while i is below that value, requesting "level_" + i for each. That is also a count. The comment there already says "count-1". Calling it currentLevelNum invites off-by-one mistakes. I rename the parameter to unlockedLevelCount and the local to levelCount. I leave the PlayerPrefs key string alone, because renaming it would orphan stored data. In LoadLeaderBoardRequestFinishedFetch, the bool "b" becomes "failed", to match the sibling method that passes a failed flag to MenuControlListener.ResultListener. I also drop the extra semicolon after GetAppKey("level_count").

All of these are parameter or local names, so callers that pass arguments by position are unaffected. C# callers that use named arguments would break, so I should grep the project for "currentLevelNum:" and "b:" to be sure. Nothing else in the file should need to change. Since behavior stays identical, the check is simple. Submitting a count still sends the same key and value. Retrieving a value of N still issues N level requests plus whatever follows for the global score. A non-numeric value still throws from int.Parse, as before.